The profile tests can't send a friend request by user id the way a player does from the profile's add-friend button. They need a way to drive that flow and see the server's answer. This is for checking that a malformed uid and the player's own uid are refused, and that another account's uid leads to a request that account can accept.

Right now the scene helpers stop at opening a profile, typing a nickname and finding the topmost active popup with `Popup()`. Nothing follows the add-friend path. That path starts at `item.OnAddFriendByUID()`. The first time, a popup explains friends and apparently shows only a positive button. The next popup offers the ways to add a friend, and its negative button leads to `CommonUserInterface.Instance.popupProfileUIDInput`. I tell the two cases apart by whether the negative button is active, rather than tracking first use myself, because the same helper runs three times in one session. After the uid goes into `textInput`, I call `OnEndEdit()`, which probably makes the server round trip. Then I read the answering popup's `textBody` and dismiss it with the positive button, so the next call starts from a clean screen.

The frame counts are guesses: 10 for UI transitions and 60 for the server reply. I return the body text rather than asserting inside the helper, so the test can compare it against the localized keys `socialenteruseridmalformed`, `socialrequestwarnyou` and `socialrequestfriendconfirm`. The test should also pin down that the request then shows up on the other account's friends page and can be accepted.